Block names, file names and descriptions that contain an apostrophe, such as "Leva d'angolo", are stored with the quote doubled. A block saved or renamed under such a name then can't be found or deleted by that name. Values should be stored exactly as given.

Right now the insert routine doubles every single quote in the full path, the block name, the file name with extension and the description before writing them. Those values already go to the database as parameters, so the doubling isn't needed for the SQL. The stored text ends up with "''" wherever the input had "'". Every reader would have to apply the same doubling, and some probably don't. The update routine does the same thing. So the fix is to drop the quote doubling and store the values as given, not to teach every lookup to double quotes too.

I keep the backslash-to-'|' mapping on the path, because lookups by that column rely on it. The update routine needs the same removal. Its comment about which null argument throws at Replace before the try block also needs updating: FileName still goes through Replace, while BlkName and Descr no longer do. A test should rename a block to a name with an apostrophe and then get it back with the name and description unchanged and delete it. It should also insert under such a name and then look it up and delete it. Rows already stored with doubled quotes probably need a look.